On Android, the hybrid web view control does not behave as expected. Xamarin.Forms does not appear to pick up the custom renderer. When the control's Uri changes after creation, the new online page is not loaded. A recycled renderer may also keep serving its previous element. Online pages should follow Uri changes, and old elements should stop receiving callbacks.

The renderer class lives in Gardaria.MobiDic.Controls, and Bind wires the element's request callbacks to it. There is no ExportRenderer attribute tying HybridWebView to HybridWebViewRenderer, so Forms probably falls back to another renderer and none of that code runs. I'm adding the assembly-level registration. Next, nothing reacts to later changes of the Uri property. I'll override OnElementPropertyChanged: when UriProperty changes and Element.Uri is non-null, it calls Load. Offline HTML keeps arriving through LoadContentRequested, so a null Uri must not trigger anything.

For element swaps I want an Unbind(oldElement) that clears JavaScriptLoadRequested, LoadFromContentRequested, LoadContentRequested and GetHtmlContentRequested, and detaches OnNavigating. Without it, the old element would still drive this renderer. It returns early on null. I still need to call it from OnElementChanged with e.OldElement, and check that Bind is idempotent there. A test should check two things: setting Uri twice loads the second page, and a replaced element no longer reaches the renderer.